Several Twitter operations fail under Mono when the first query parameter in the template is null, which is the usual case for optional user IDs and since IDs. Examples are GetRecentTweets, GetFavorites, GetFriends and GetFollowers when called with only a screen name, and the direct message calls when called without a since ID. Mono drops the null value and also drops the leading '?', so the request URL it builds is malformed. Twitter then rejects the request or ignores its options. These calls should work for any mix of optional arguments, as they do on .NET.

The service contract describes each Twitter v1.1 endpoint with a WebGet UriTemplate. The interface comment already says a null string is left out of the query. That is what lets optional arguments like userID, username, sinceID and maxID be passed as null. On .NET the omission is clean. On Mono's UriTemplate, when the omitted variable is the first one in the query, the '?' that comes before it is dropped as well. What remains, "&screen_name=foo&count=20", is glued straight onto the path. The endpoint becomes something like "user_timeline.json&screen_name=...", which is no longer the right resource and carries no real query.

Several templates put a nullable string first. user_timeline and favorites/list start with user_id, and callers often leave it null and pass only a screen name. friends/list and followers/list also start with user_id. direct_messages and direct_messages/sent start with since_id, which is null on any first fetch. All of these hit the problem in the common case.

I could special-case Mono, build URLs by hand, or add overloads without the optional parameters. The templates suggest something simpler. Query parameter order does not matter to Twitter, and parameters bind by name, not by their position in the template string. So I can move a value that is never null to the front of each affected query. In every affected template that is a value type: count (int) for the timeline, favorites and direct message calls, and cursor (long) for the friends and followers lists. A value type always renders, so the '?' always has something after it and is never dropped. The method signatures and parameter names stay exactly the same. The interface comment requires activities to add parameters with the same names, order and types, so the activities need no change. The order of template variables now differs from the parameter order, but parameters bind by name, so that does not matter.

I should check the other templates for the same pattern. GetRecentMentions starts with count, which is already fine. GetFriendsIds takes username first, and its template is not in the parts I am changing, so I should look at it. If username can be null there, it has the same fault. The other operations in the file also need a scan for any query that starts with a string parameter. I will extend the interface comment to record the rule: a query must start with a value that is never null, so the next person adding an operation does not bring the bug back.

Edge cases: when every string is null, the query is just count or cursor followed by the booleans, which always render. That is valid. Nulls in the middle or at the end still get dropped along with their preceding '&', which both runtimes already handle. Booleans always render, but they are not the ones I chose to lead the query.

A test should bind each changed operation's template with userID or sinceID set to null and check that the resulting URI keeps the '?' and the correct path. It should also check that the expected name/value pairs are present. Ideally it runs on Mono, since .NET would not show the fault. Comparing the query as a set of pairs rather than a string keeps the test independent of parameter order.